The METAL form's mid-air slam (Left Shift while airborne) is meant to hit only things on the layers chosen in the player's `layermask`, within a short range below the player. Right now it reacts to whatever its box cast touches, so slams register against the wrong objects.

In `Player_Manager`, the METAL slam calls `Physics.BoxCastAll` with position, half extents of `Vector3.one*1.5f`, direction `transform.up * -0.01f`, `Quaternion.identity`, and then `(int)layermask`. No overload takes a layer mask in that fifth position. The int converts to float and becomes `maxDistance`, and the mask falls back to the default raycast layers, which is every layer except Ignore Raycast. In the ring scene the mask is `1 << 11`, so the cast reaches 2048 units and hits every layer except Ignore Raycast. That probably includes the ground and the player's own colliders, and the loop over `hits` then treats those as slam targets.

I will pass an explicit `maxDistance` of 1.0f before the mask so `layermask` reaches the layer parameter. Re-ordering the arguments would not work, since the overload needs a distance before the mask. The 1.0 range is short, which fits a downward slam. The loop and the `hipAttacked` logic stay as they are. A test should confirm that the slam damages the enemy until it is gone. A second check could confirm that a slam with no enemy-layer object nearby registers no hit, though that needs care.